The editor's container cannot resolve the preview or the frame grabber. The renderer's managed side needs the engine's functions, but functions handed in by the engine are never registered under a usable type. Both services should resolve, and be backed by the engine's functions.

Today each engine gate is registered under every interface its runtime type implements. That works for object gates. When the engine hands in a function, the gate is a delegate, and its interfaces are only framework ones such as ICloneable and ISerializable. A consumer asking for that delegate type gets nothing, while those framework contracts each pick up an unrelated instance. So I branch on the gate being a Delegate and register it under its own runtime type only. Other gates keep the interface path, so object gates behave as before.

With the functions resolvable, I register PreviewManager for both IPreviewManager and IFrameGrabberManager. Whether the two contracts share one instance depends on the container's lifetime rules, and I still need to check that. A test should confirm three things: a delegate gate resolves by its delegate type, a delegate gate is not registered under ICloneable, and both manager interfaces resolve. The engine side that supplies these delegates probably also has to change.